The menu buttons on the main form decide which screen to open from their row and column, but that position is always read from the order menu table. Buttons placed in any other menu table, including the mass production menus that share one click handler, are not children of that table, so their position is not found and they do not open the screen their cell stands for. Every menu button should open the screen for its own cell in whatever table holds it. The form also needs its remaining private state declared so it builds and runs.

Right now each menu click handler on this form works out which screen to open with this.tblLayoutOrder.GetColumn(btnKey) and this.tblLayoutOrder.GetRow(btnKey), then switches on those numbers. The comments stress that position is what matters: moving a button to another cell changes what it opens, even if its name and text stay the same. That rule is fine. The problem is that the handlers only ever ask tblLayoutOrder.

Several handlers serve buttons that sit in other TableLayoutPanels. One comment says the layout is shared by the second and third mass production menus, so one handler covers two different button tables. When a panel is asked for the cell of a control that is not its child, it cannot give a real position, so the switch does not land on the case for that button's cell and the screen does not open. The cause is that the lookup uses the wrong panel, not that the row or column tables are wrong.

I want each button to be located in the panel that actually holds it, which is btnKey.Parent. So I cast the parent to TableLayoutPanel and call GetColumn and GetRow on that, in all four handlers the same way. I considered passing the right panel into each handler, or keeping a map from button to panel. Both add wiring that can drift when someone moves a button in the designer. The parent is always correct by construction and needs nothing new. Checking each named panel in turn with if-else would also work, but it duplicates the lookup and breaks when a new menu table is added. Another form has the same lookup and gets the same fix so the two behave alike.

Edge cases: if a button's parent is not a TableLayoutPanel, for example if someone wraps it in a plain Panel, the cast throws. That happens inside the existing try block, so the handler's error handling deals with it rather than the app falling over. Still, the rule now is that menu buttons must sit directly in a table layout. Buttons already in tblLayoutOrder come out the same as before, because their parent is that panel. The order of reading, column first in one handler and row first in the others, does not change.

The form also uses a set of private members that need declaring in this part of the class: the maintenance row height of 80 (two 40px rows), the tab page manager, the product version info taken from CommonMotions.ProductVersionInfo, the help form, the per-tab grid arrays with their starting widths and column sizes, the construction search conditions, the periods for the non-order and completion department combos, the login-end and ending flags, the flag that stops the sales graph redrawing, and the action schedule row indexes with the staff assignment scrollbar. Their uses are probably spread over the other partial files of the form, and I still need to check that each name and type matches how it is used there. I give each one except the row height and the version info a neutral starting value (null, 0 or false) so nothing depends on load order.

A test should open the form and click a button in a table other than the order table, such as one of the mass production menus. It should check that the screen opened is the one for that button's cell in its own table. It should click a button in the second and in the third mass production table to show the shared handler tells them apart by their own cells. It should also click a button in tblLayoutOrder to show order buttons still open the same screens.